The data tests check only JSON round trips of small pieces. Nothing checks that the shipped game data, loaded the way the Director loads it, links up correctly after Initialize. That means the current theme, the opened state of its record, episode and level structure, level indices and which levels start open. Nothing checks either that progress a player saves, such as level clears, grades and best combo, is read back after a restart. I want tests covering both paths, so that a broken data file or a broken save/load path fails in CI rather than in the player.

Today the test class deserializes single objects such as Info and checks fields, which proves the JSON mapping but nothing about the assembled Root. The real start-up path goes through DataContainer<Root>, with a postfix set, then Data, then Initialize. PlayerPrefs holds saved records. A regression in linking themes to episodes and levels, in computing GlobalIndex and Index, or in restoring records would go unnoticed. I want a helper that simulates a fresh player start. It resets the Host for Root's assembly so that cached static data is dropped, optionally wipes PlayerPrefs, sets the postfix "A", loads, and calls Initialize. That mirrors what the Director does, which is better than building a Root by hand from a string. Hand-built data would miss the shipped file.

The first test pins the wiring. Root.Data and the untyped DataContainer.Data are the same instance. The first theme is current and opened. Its two episodes hold two levels each. The last level is the same object in both theme.levels and the second episode, and GetEpisode finds that episode. Its GlobalIndex is 4 and its Index is 3, so one index is 1-based and the other 0-based, and pinning both guards against an off-by-one. The first level is open at the start and the second is not.

The second test saves a clear with grade 3 on the first level, plus a best combo of 7 in gameData, then restarts without clearing saves. It asserts that the level is a new object, so a cached instance cannot fake the result. It also asserts that the grade persisted, that the next level unlocked, that the total star count is 3, and that the combo was restored. The tests need the UnityEngine and UnityEngine.Hosting usings. The reset matters because the tests share static state.